Selecting a FOB-TDC PCI board in the interface tree shows no board page of its own, while the FobF, L2B and FOB-SD boards each have one. Users need a FOB-TDC board page, built on the FobF page like its siblings, so they can inspect and configure these boards.

In iommd the switch on PcInterfaceType maps each board kind to the page type it shows. FobF goes to iomiy, L2B to iomjw, FobSD to iomjf, and FobST, FobSTPlus and FobSTe share FobSTeInterfaceControl. FobTDC has no case, so a FOB-TDC board probably falls through to whatever the switch does by default rather than getting its own page. I add a case that sends FobTDC to iomji. Like the FOBSD page it sits on the FobF page's base and reuses the FOBSD LED layout, but it has its own FOBTDC-PCI picture. A separate type is better than pointing FobTDC at iomjf, because the picture differs and a shared type would hard-wire the FOBSD picture onto TDC boards.

In iocarg, FobTDC points now become ioczp SD links, the same as FobSD, and their SD link settings are written out. That work is already done. A test should select a FobTDC interface and check that the page created is iomji, and that FobSD still maps to iomjf. Whether iomji exists and is correct still needs a check elsewhere.